The community levels menu and the playlist viewer page are built with spinner objects that are active from the start. As a result, a loading spinner shows over these screens even when nothing is loading. Both spinners should start hidden and appear only when a load actually shows them, so that the assembled menus match how the real screens behave when idle.

Right now both builders create the spinner the same way. The CommunityLevelsMenu builder and the playlist viewer page builder each make a child called "Spinner" with Ui and then attach a SpinnerComponent. Ui probably leaves the new GameObject active, so each spinner is visible from the moment the menu exists. The menu code probably expects the spinner to start inactive and turns it on only around a load. If that is right, an active spinner at build time is wrong state. It could also upset tests and status checks that look at active children.

There are two call sites and they need the same setup, so I'll add one small helper, Spinner(parent), that creates the child, deactivates it, and returns the component. Otherwise I'd have to repeat a SetActive(false) at each site, and a later site could forget it. I'll add the component after deactivating. Adding to an inactive object delays Awake/OnEnable until a load activates it, which is probably fine, but it still needs a look to confirm that SpinnerComponent does no required setup in Awake before it is first shown. A test should check that right after the menus are built, both spinners exist, carry a SpinnerComponent, and are inactive.